In the value-formatting helper, the local variable that holds the unit suffix is named tenthsUnitText. The name suggests the text is tied to tenths, but it is just whatever unit the scale factor supplies. That misleads readers of the formatting logic. The variable should get a name that says what it holds, and behaviour must not change.

The method calls ComputeScaleFactor(val) and gets back a two-element array. The first element is a boxed int divisor, used to scale the value. The second is a string unit. That string goes into tenthsUnitText. After the number is formatted with a format string chosen by digit count, the code checks that the unit text is not empty and that the result is not empty. It then scans back past trailing symbols and inserts the unit just after the last digit. Nothing in this path has to do with tenths, so the name is wrong and makes the insertion logic harder to follow.

I'm renaming it to unitText everywhere it is used: the declaration, the emptiness check, and the Insert call. It is a local, so no callers or signatures are affected. The related renames in other files, such as usrCookie, temeId and the stream parameter, are the same kind of clean-up. Existing formatting tests should pass unchanged. A good one to keep is a scaled value where the unit must land after the last digit and before any trailing symbols.